When the server runs on a non-Windows platform, signing in with a Windows account and checking group membership depend on Windows-only APIs, so they fail unpredictably. Off Windows, a Windows logon should fail cleanly, the same way a refused logon does, and a group check should report that the user is not in the group.

The logon method first picks a logon type. A name equal to Environment.MachineName, ignoring case, gets LOGON32_LOGON_INTERACTIVE, and anything else gets LOGON32_LOGON_NETWORK. It then calls LogonUser from advapi32 and closes the token in a finally block. That native library exists only on Windows, so on other platforms the P/Invoke probably throws a loading exception instead of behaving like a failed logon. I want it to return null, which is what callers already get when a logon is refused, so no new error path has to be handled upstream. I put the platform check after the logon type is chosen and before newToken is declared. That keeps the cleanup logic untouched and means no handle ever exists to close.

The group-membership service needs the same treatment. Its Windows account-store lookup should be guarded, while the earlier role check still runs first, so an IsInRole success is still reported as Success. Only after that check fails should it return NotInGroup when the platform is not Windows. Tests should pin down that on non-Win32NT platforms the logon returns null without a native call, and that the membership check reports NotInGroup.